The public popup helpers in the JAlerts control name their button-text parameters in PascalCase (OKButtonText, CancelButtonText), while every other parameter uses camelCase. OpenPopUpOnLoad also writes its popup type as JAlerts.PopUpType, while the method next to it writes plain PopUpType. This breaks the usual .NET naming rules and leaves the helpers inconsistent. IntelliSense and any named-argument calls show the odd casing. Please bring the parameter names in line with camelCase and tidy the type reference, with no change to the script the helpers generate or to their behaviour at runtime.

OpenPopUpScript builds a jAlerts call as a string. It sets $.alerts.okButton and $.alerts.cancelButton from the two button-text arguments, then emits j plus the type name with the encoded message. Only for PopUpType.Prompt does it add an encoded default value. It then adds the encoded title and, if one is given, the raw callback. OpenPopUpOnLoad registers the scripts and wraps that string in a document-ready block. The block key is built from the type and the title with spaces replaced by underscores. The only problem is style: two parameters break the camelCase used by their neighbours, and one signature qualifies PopUpType as JAlerts.PopUpType when the sibling method resolves it without the prefix.

I plan to rename OKButtonText to okButtonText and CancelButtonText to cancelButtonText in both signatures, and in the XML param tags so the documentation stays matched. The argument passing inside OpenPopUpOnLoad and the concatenation in OpenPopUpScript then use the new names. I will write the parameter type in OpenPopUpOnLoad as plain PopUpType, since OpenPopUpScript already shows it resolves there. I am renaming rather than adding overloads or keeping the old names alongside. Overloads that differ only in parameter names are not possible, and a second set of optional-parameter overloads would make calls ambiguous. Default values ("OK", "Cancel", empty strings) stay exactly as they are. The Equals/GetHashCode comparer for SPFieldLookupValue gets the same camelCase treatment in the same pass.

The real risk is named arguments. A positional call is unaffected, but any caller writing OKButtonText: or CancelButtonText: stops compiling after the rename. So I need to search the solution, and any other assemblies that use this control, for those named arguments and update them. The C# compiler catches that for in-project code. Callers in languages that are not case-sensitive would probably still bind, but that is worth checking rather than assuming. Binaries built against the old signature keep working, because parameter names do not affect binding at runtime.

A test should pin down the generated string. For the same inputs, including a Prompt with a value, a type without one, custom button texts containing quotes, and an empty and a non-empty callback, OpenPopUpScript must return exactly what it returned before. OpenPopUpOnLoad should still register under the same key.